The concrete row index cannot be used where code works against the model-index interface, so interface callers cannot look up rows through it. The index should serve that interface, including a single-key row lookup, and return exactly what its own row lookup returns.

Today Index only inherits Index(Of ModelRowCollection). Its Rows property takes a ParamArray of keys and runs them through GetKeys first, so lookups and stored paths use the same key form. Nothing ties it to Data.Indexes.ModelIndex, so code holding that interface has no way to get at it. The surrounding work is doing the same for other types: IDataEnvironment gains Dispatcher, IsGUICompatible and CreateMetadataEnvironment, and the document, its metadata environment and the table implement them. I will have Index implement ModelIndex and map the interface's Rows onto the existing property. For the single-key GetRows(Of TKey), I will just return Rows(key).

I do not want a second lookup path. Routing through Rows keeps the GetKeys normalisation, so a key read through the interface matches one read directly. I still need to check that the interface's signatures match exactly: the generic GetRows, and Rows with its ParamArray. A test should show that, for the same key, GetRows and Rows give the same collection, called both on the class and through ModelIndex. It should also cover a key that GetKeys normalises.